When this code rebuilds ticket lines from stored detail rows, the flag read from the `ctd_pesado` column (whether an item is sold by weight) lands in a local variable called `esnp`. The name does not say "weighed" and reads like a different concept, especially next to `esenvase` in the same argument lists. That makes every place that restores or copies ticket lines harder to follow and easy to misread. The variable should be named after the value it holds, with no change to how tickets are loaded or what gets passed along.

Right now, in several separate blocks of this file, a row from the ticket detail data (`Row`, `Rowtmp` or `dtarticulos.Rows[i]`) is unpacked into locals. One of them is `int esnp = Convert.ToInt32(...["ctd_pesado"])`. That value is then passed positionally into a long argument list, after `concargo` and `esenvase` and before `promo` or `promoi`, `aplicarmargenordescuento` and `lotes`. What the value means is decided by the column, and the column says "pesado". The local name hides that meaning.

The trouble is readability, not behaviour. `esnp` sits next to `esenvase` and looks like a sibling "es-something" flag. What it stands for is unclear, and it does not point to the weighed-item column. Anyone checking whether weight-based items survive a pending-ticket reload has to trace each declaration back to its column to be sure. I want the local named after the column, so the column, the variable and the argument slot all line up.

I'll keep this a pure rename of the local. I won't change its type to `bool` or touch the column name, because the callee takes an `int` in that position and the stored data is read as an int everywhere else in these blocks. Changing the type would spread into the callee's signature and to every other caller. Renaming the column is a schema change, well beyond what is needed. The callee's own parameter name for this slot still needs a look. If it also uses the old misleading name, that is a separate follow-up, because it sits in another file.

The main risk with a rename like this is scope. The declarations sit in different blocks: the top-level row loop, two `Rowtmp` blocks and the `dtarticulos` loop. Some call sites, such as the ones further down around the last three construction calls, reuse a variable declared earlier in the same block. Each use has to resolve to a renamed declaration, or the build breaks on an unknown identifier. C# also rejects a local whose name is already used in an enclosing or nested scope. So I need to confirm that no existing `pesado` local, field or parameter conflicts in any of these methods. The old name compiling cleanly says nothing about the new one.

Apart from the local's declarations and its uses as arguments, nothing else should need to change. The argument positions stay exactly where they are. Only the identifier occupying them changes, so the order passed to the constructor or method is untouched. It is still worth a quick search of the rest of the project for `esnp` paired with `ctd_pesado`, in case the same pattern exists elsewhere and should get the same treatment for consistency.

For verification, the important point is that behaviour is identical. The build must succeed with every use of the old name replaced. A test that loads a pending ticket containing a weighed item, with `ctd_pesado` set, and one non-weighed item should confirm that the rebuilt lines still carry the correct weighed flag in the same slot as before. It should cover both the direct row path and the `Rowtmp` and `dtarticulos` paths, since each has its own declaration.